The scene-building code that sets up the flashing cameras looks up the FlashingCamera component again on every line that configures it: when assigning the three flash objects, setting the waiting time, and switching the second and third flashes off. It is noisy, repeats work, and is harder to read. I want the same setup, producing the same scene objects and the same starting state, written more cleanly.

Right now, after making "FlashingCameras", the code calls flashes.GetComponent<FlashingCamera>() four separate times. It does this to set cameraObj to the three flash objects made by Make ("Flash1" at -20 on x, "Flash2" at zero, "Flash3" at +20 on x), to set _WatingTime to 0.5f, and to deactivate cameraObj[1] and cameraObj[2]. That leaves only the first flash active, which the comment says is the one the script starts from. Each call returns the same component, so the repetition does nothing except clutter the code and cost a lookup each time.

I'll fetch the component once into a local FlashingCamera variable named flashing and use it for all four writes. The rest of the method already does this, for example rank for GetRankOnStats, so the change matches the existing style. Caching is fine here because Make attaches FlashingCamera when it creates the object and nothing in between replaces it. The behaviour should stay exactly as it is: same children, same positions, same 0.5f wait, same active flags. No other code needs to change. A check on the built scene should confirm that FlashingCamera.cameraObj holds Flash1–Flash3 in that order, that only Flash1 is active, and that _WatingTime is 0.5.